Several desktop-client features quietly fail against the host even though the host answers correctly. The cloud-connection status always shows disconnected, remote shutdown commands are ignored, host error messages collapse into a generic "操作失败", screenshots and images come back empty, and approving a voucher does not record who approved it. The client's reading of host replies, and the approve request it sends, should match what the host actually uses, so that these features work and real error text reaches the user.

The client parses host replies with JsonDocument and TryGetProperty, which matches names exactly, case included. If a key differs from what the host writes, even only in case, the lookup fails and the code takes its fallback path with no error. That explains the quiet failures. The cloud-status check returns (false, null, null) when it can't find "ok". The power-command poll returns before acknowledging. The two POST helpers report "操作失败" in place of the host's message. The two screenshot fetchers and the two image fetchers return null or false.

The client isn't consistent about which casing it expects. The cloud-status reader looks for camelCase keys: "ok", "cloudConnected", "cloudUrl" and "publicHostUrl". The power-command reader and the other endpoints look for PascalCase keys: "Ok", "Command", "Error" and "Base64". As I read the host handlers, each endpoint is the other way round. The status endpoint emits PascalCase, and its URL field is named CloudServer, not cloudUrl. The command, action, screenshot and image endpoints emit camelCase, and the image payload is named imageBase64. I still want to check each handler once more before relying on that. The approve endpoint probably binds the approver to a field named Auditor, so ApproverName in the request body is probably dropped without complaint.

One option is to make the lookups case-insensitive, either with a helper that walks the properties using OrdinalIgnoreCase or by deserializing into DTOs with PropertyNameCaseInsensitive. That would handle the casing flips. It would not handle cloudUrl versus CloudServer or Base64 versus imageBase64, which are different names. It would also hide the next mismatch instead of surfacing it. So I'll correct each key to exactly what its endpoint emits and keep the existing TryGetProperty structure. The avatar-upload reader in the other service has the same problem with "Ok", "Avatar" and "Error", so it gets the same correction there, and its comments should refer to the lowercase names.

Edge cases mostly keep their current behaviour. If "ok" is present but not a boolean, GetBoolean throws, and each method's existing catch turns that into false, null or an "无法连接主机" message. The status method still trims the public URL and its trailing slash only when the value is non-blank. It still reports connected only when CloudConnected is true and CloudServer is non-empty. If a reply has no error key, the generic "操作失败" text remains the fallback. The command comparison stays OrdinalIgnoreCase against "shutdown". On the approve call, the ApproveVoucher doc comment says the user name is sent for audit display, and that stays accurate once the field is renamed to Auditor.

Anything else in the project that parses these same endpoints probably needs the same check. This includes other views and services that read "Ok" or "Error" directly. I don't want to fix half the readers and leave the rest broken.

Tests should feed canned bodies shaped like the real host replies into each parser. For the status reader, the tuple should come back true with the cloud and public URLs filled in, and HostPublicUrl should be set. A camelCase reply like the old expected shape should now come back false. For the power command, a shutdown reply should trigger the acknowledgement. For the POST helpers, an error body should surface its message. For screenshots and images, the reader should return the imageBase64 string. For approval, the request body should carry Auditor with the current user's name.